Two public names in the battle code are wrong. The battle manager's method that queues a unit's element change is spelled "Cretae" instead of "Create". The shared battle computer is reached through a static property named "Instantiate", which reads like a factory call even though it returns one shared object. Both names mislead anyone reading or calling this code and make it harder to search. Please rename them to their correct forms everywhere they are used. Element changes, damage previews and real damage calculations must keep behaving exactly as they do now.

Today the battle state queues an element change by calling `fsm.BattleManager.CretaeChangeElementEvent(SelectedUnit, _element, skill)` and then calls `Perform()`. That method enqueues a closure on `skillEvents`, and the comment in the state says Process runs it before the state is left. Separately, `prediction_damage` uses `BattleComputer.Instantiate` again and again: it initializes the computer, attaches the attacker and defender, then works out heal points or direction, basic or dart damage, hit rate, critical rate, element coefficient, skill coefficient and final damage. `BattleComputer.Instantiate` is a static get-only property set once to `new BattleComputer()`, so every access returns the same object. The name suggests a new one is made each time, and that is not true.

The fix is a pure rename: `CretaeChangeElementEvent` becomes `CreateChangeElementEvent`, and the property `Instantiate` becomes `Instance`. I keep the property as it is, a static read-only auto-property with a single instance. I am not turning it into a lazy singleton or changing how it is built, because that would go beyond the naming problem. I also considered leaving obsolete forwarding members under the old names. These are probably internal game types with no outside callers, so a clean rename is simpler, and the compiler will catch any use I miss.

Every call site has to change together. This state is one. In the battle manager, `Calculate` stores `BattleComputer.Instantiate` in a local `computer`, and the method declaration itself needs its spelling fixed. Other states or systems probably also call the computer or the element-change method, so I need a project-wide search for `Instantiate` and `Cretae`. For `Instantiate`, I have to be careful not to touch Unity's `Object.Instantiate` calls, and only replace `BattleComputer.Instantiate`. Any reflection or string references to these names would also need checking.

Behavior should not change at all. A useful test computes a preview `Damage` for a fixed attacker and defender, covering the heal path, the throwing path and the normal path. It then checks that hit rate, critical rate, coefficients and final damage are the same as before the rename. A second test checks that the element-change event is still queued and runs during Process. A build with no compile errors is the main proof that no call site was missed.